In the quick-flat mode path of mainRec, the step that computes the ordered tabbles is chained to its continuation through mainRec.OrderedTabblesBind. It should go through the shared bind wrapper that other setup steps use, so that the continuation runs reliably after the ordered-tabbles computation finishes.

Right now this branch builds its async by handing mainSplit2.computeOrderedTabblesForQuickFlat's result and mainRec.OrderedTabblesContinuation.Instance to mainRec.OrderedTabblesBind, then wrapping that in AsyncPrimitives.MakeAsync. The comment says the continuation is bound to run after this async completes. I am moving this to mainRec.SetupBind, the common bind class. Related code is doing the same kind of cleanup: in mainSplit3, per-site classes are being replaced by one shared SequencedAsync, and BindContinuation in Tabbles_logic is gaining a real Invoke that calls AsyncPrimitives.Bind.

I still need to check that SetupBind accepts an FSharpAsync<Unit> and an FSharpFunc<Unit, FSharpAsync<Unit>>, and that its Invoke calls AsyncPrimitives.Bind(ctxt, computation, binder). Once that holds, OrderedTabblesBind probably has no callers left and can go. The else branch stays as it is. A test should check that the continuation runs exactly once, only after computeOrderedTabblesForQuickFlat has finished, and that it does not run if that computation throws.